The tank charts treat a generic tank unit as a plain water tank, yet the plant's tank is an accumulation tank ("Akkumuleringstank") and should be charted as one. Cooling tanks should show as plain water tanks. The tests must pin down this mapping from unit type to tank kind.

The theory TankMapping_KindAndSizeOfATankUnit builds a Unit with MaxMw 60 and a UnitType id taken from PowerUnitTypes, and checks which TankType the chart mapping gives it. It currently expects three things. COOLINGTANK maps to COOLING, HEATINGTANK maps to HEATING, and the generic Tank maps to WATER. That no longer fits how the plant is modelled. The plant's tank is now a tank unit named "Akkumuleringstank", and the heat and tank online data come through it. Plant 101 also no longer lists unit 1015. So the generic Tank type has to chart as an accumulation tank. The mapping code needs that accumulator kind, and cooling tanks should fall to WATER. The COOLING kind is then probably unused, and I still need to check what else refers to it.

I'm keeping the same three InlineData rows rather than adding cases. That way the theory still covers every tank unit type once. HEATINGTANK stays mapped to HEATING. The production mapping has to change to match, and the size still comes from MaxMw, which the test keeps checking at 60.